The flag in this window-toggling input handler is named `actionTaken`. It starts true and is cleared when a window gets hidden, so it reads the wrong way round. That makes the hide-versus-reopen logic easy to misread. Rename it so it states what it tracks, with behaviour left exactly as it is.

Today the handler gets every window from UIWindow.GetWindows() and hides those that match the condition. Each time it calls window.Hide() it sets `actionTaken` to false. Afterwards, only if the flag is still true, it goes through the windows again to reopen the closed Toggle ones. The comment above already says the flag is cleared when any window is hidden. So the name is backwards: the flag is true exactly when nothing has been hidden, which is when the handler has not acted. Calling it `noWindowHidden` makes the name, the comment and the `== true` check all agree.

I am keeping the existing polarity rather than flipping it to something like `windowHidden` starting false. Flipping would mean inverting the initial value, the assignment and the condition, which adds risk for no benefit. This is a pure rename, and the variable is local to this block, so nothing else needs to change. A test should still confirm that one press either hides the open windows or reopens the closed Toggle ones, never both.